The level controllers name the same two things differently. The float that sets how fast a pattern plays for the enemy's remaining lives is `patternAccelerationFactor` in the world 2 controllers and `fCoef` in the world 1 ones. The candidate pattern array is `listPatterns` in some and `patterns` in others. In W2L3LevelController the pattern variable is even called a "list" though it holds an array. Reading across levels or copying logic between them takes more effort than it should. I want the W2L3 controller to use the same naming as its sibling controllers. Its behaviour, speed values and pattern pools must not change.

In W2L3LevelController's pattern selection, a local `patternAccelerationFactor` starts at 1. It is set to 1.4 when `ennemyCurrentLife` is 3 or 2 and to 1.6 when it is 1. That value goes to every `LevelPatternEvent`, both the strike sent when `nCountBeforeStrike` hits zero and the random normal pattern. The candidate pool is a `Pattern[]` named `listPatterns`. Its contents depend on the life count, and `GetRandomItem` picks from it after the countdown is decremented.

Nothing here is broken. The problem is inconsistency. The name suggests the value is an acceleration, but it is a plain speed multiplier passed into the event. The "list" prefix on an array misleads, and the world 1 controllers use entirely different names for the same roles. I am settling on `fSpeedFactor` and `arrPatterns` across the level controllers. The `f` and `arr` prefixes match the Hungarian-style names already in use, such as `nCountBeforeStrike` and `bIsAttackRound`. I could move the speed table into a shared helper on `LevelController`, but the values differ per level, so that would be a larger refactor. A pure rename keeps the risk near zero.

The edit is mechanical. I rename the declaration, the three life-count assignments, both `LevelPatternEvent` constructions, the three pool assignments and the `GetRandomItem` argument. Every reference must change or the build breaks, so the compiler catches anything I miss. The literal values, the branch conditions and the decrement placement stay exactly as they are. The same rename goes into the W1L1, W1L2, W2L1 and W2L2 controllers, and other controllers probably need a look too. No new test should be needed. Existing tests, if any, should still pass: the strike and normal events carry 1.4, 1.4 and 1.6 for lives 3, 2 and 1, and the countdown drops only on normal patterns.